The parser tests in DLCommonFunctionsTests are named after job numbers (J2, J4, J5, J6, J11) with a header saying "one test per job". That numbering means nothing to someone reading a failing test, and it mixes this class up with the job-numbered main-screen tests. Each remaining parser test should be named for the command path that calls the parser: clipboard import, re-analyze, or scripts. The job-style cases for a header-row file and for dropped CSV text should leave this class. The parser suite should read as coverage of how the import, re-analyze and script commands use the parser.

The class today builds a DLCommonFunctions through NewCF and feeds it text through Parse, FileToDataTable or the clipboard. It checks column names, cells, the detected delimiter and LastImportRunStatus. Each Fact is named by a job number, for example J2_ClipboardTabTextAndEmptyClipboard and J6_ReAnalyzeGridTable. The STA helper's summary says it is "the body of J2". The same job numbers run through MainScreenTests, which is getting new job-level cases such as J15_J16. A J-number in the parser class therefore suggests an end-to-end job that it does not test. It only exercises the parser.

I am renaming the tests for the caller and the behaviour. Clipboard_TabTextIsTypedAndEmptyClipboardFails states both halves of what that test asserts. ReAnalyze_GridTableGetsTypedColumns describes re-typing a grid table with OptimizeColumnDataTypes off and expecting a DateTime back. Scripts_DelimitersAsEscapeSequences covers ConvertStringToValidEscapeSequences turning a tab into "\t". The section comment becomes a statement that these are the parser as the import, re-analyze and script commands call it. The helper summary loses its J2 reference but keeps the STA explanation, because that explanation is still why InSta exists.

J4_FileWithHeaderRow and J5_DroppedCsvText are job-shaped cases: a temp file with semicolons and a header, and dropped comma text. They do not fit the command-path framing, so I am taking them out of this class rather than renaming them. I still need to check whether equivalent coverage for semicolon detection through FileToDataTable and for LF-only comma text exists elsewhere, probably at the main-screen level. If it does not, dropping them loses those assertions.

No production code changes, so the remaining tests should pass exactly as before. The only thing to confirm is that the renamed Facts are still discovered, and that nothing filters tests by the old J-names in this class. The rest of the file, including Names, Cells, Parse and NewCF, stays as it is.